The town level places its walking monster directly, so the game's spawner never knows about it. The die clip's ending and the despawn path never lower the spawner's per-area count, and tests have to zero that count by hand. The town monster should come from the spawner, like in the real scene, so its lifecycle is exercised end to end.

Right now Town() builds "ms00" with Monster<WalkingMonster> at x 4, y 0.5 and stores it in the static monster field. Nothing registers it with make_monster_ctrl. So now_m stays at whatever the test base resets it to, and despawn or death never goes through the spawner's bookkeeping. I'll make the monster a prefab through Host.Prefab and give the town a make_monster_ctrl object with one kind, one make_point at (10, 0.5), an x_range of 0.5, make_type "0" and max_m 1, so the spawner creates it. Instances keep the prefab's name, so monster becomes a property that finds "ms00" and reads null once it's gone. A stored field would go stale. Because the spawner now owns now_m, the base test reset of now_m probably has to go.

Nothing yet plays the die clip, so a helper in Clips has to play "msdie" and send ms_delete. Tests should check that now_m for the monster's area is 1 at first and drops to 0 after the die clip, and also after it despawns far from the player.